Several classes in the Ergo assessment code expose members publicly that nothing outside the class needs: the angle thresholds, the level count, the per-bone angle getter, and the level colours. This widens the public surface for no reason and invites outside code to depend on internals. It should be tightened to match how these members are actually used. Behaviour must stay the same.

AvatarAssessment publishes THRESHOLDS, LevelCount and GetBoneAngle as public. AvatarColorLevels does the same with LEVEL_COLORS. As far as I can tell they are only used inside their own classes. THRESHOLDS feeds LevelCount and the level lookup, and GetBoneAngle works from Segment and m_Neutral. Leaving them public lets callers read or rely on details that should be free to change. Because THRESHOLDS and LEVEL_COLORS are readonly arrays, public access also lets any caller change their elements in place. I am making each of them private and keeping the declarations and values unchanged, so nothing behaves differently.

I prefer private over internal because I know of no caller in the same assembly that needs them. I still have to check every reference across the project, including editor scripts and tests, because any outside use would break the build. The same cleanup is happening in other places, such as TakeManager's MOTION_FILE and unused members in playback and the device spawner. A successful compile is the main check here. Any existing tests of the level colours should pass through the public level API and not touch the arrays directly.